In ObdeniaDragonuteLord's effect-path-key override, the local holding the result of DragonuteLordEffect.GetEffectPathKey has the vague name `num`. That makes the positive-key check and the fallback harder to read. Give it a descriptive name without changing any behaviour.

The override asks DragonuteLordEffect.GetEffectPathKey for a key. It passes the effect name and whether bit 10 of _ExistType is marked. The result goes into a local called `num`. If that value is greater than zero it is returned. Otherwise the method falls back to base.GetEffectPathKey. The comments already explain that zero means the name is missing from the lord's table, but `num` says nothing about what the value is. I'm renaming it to `pathKey` so the check and the return read as "a valid path key was found."

This is a rename only. The comparison stays `0 < pathKey`, so zero and any negative result still fall through to the base lookup. The bit-10 test and the argument order are unchanged. The variable is local and nothing else in the file uses it, so no other code needs to change. Existing tests of which effect key gets picked, if there are any, should pass unchanged. No new test is needed.